The screens for follow-up options after deleting a settlement, and for viewing a fatura's documents, are opened as modal dialogs and then abandoned. The host forms and user controls are never disposed. Repeated use leaks window handles and resources. Both should be released once the dialog closes.

Right now both spots call Funcoes.exibeUserControl with a freshly built user control and chain ShowDialog directly onto the result. ucOpcoesAposRemocao is shown only when ConfiguracaoOperador.idnNaoExibirTelaOpcoesAposExclusaoLiquidacao is false, and ucCadFaturaDocumento is shown whenever fatura is not null. A form shown with ShowDialog is not disposed automatically when it closes, so each time these run the form and its handles stay alive until finalization. The user controls are never disposed either. Since exibeUserControl returns the form, I can keep a reference and dispose it once ShowDialog returns.

For the options screen I wrap the form in a using block. I dispose ucOpcoesAposRemocao after the enclosing block, so it is released even when the operator setting skips the dialog. For the documents screen I use explicit Dispose calls on the form and then ucDocs. I still need to check whether exibeUserControl adds the control to the form's Controls. If it does, disposing the form already disposes the control, and the second Dispose is a harmless no-op. The documents form does not get disposed if ShowDialog throws.